The polling code in ThicknessModule that requests peak data hands MonitorDataEnum values straight to the clsSYMEDORBusMessage constructor, which probably takes a numeric message ID rather than the enum. That relies on an implicit conversion, which stricter compiler settings reject or flag, and it hides the narrowing the call actually performs. I want these peak-time and peak-value requests to make the conversion explicit so the module builds cleanly, while each request still goes out on the bus with the same ID, same "M" type and same "i" format as today.

Each time this routine runs it flips mGetDataPingPong. When the flag is true it queues four requests for Pk1Time, Pk2Time, PkmTime and Rpktime. When it is false it queues four for Pk1Val, Pk2Val, PkmVal and BestAutoVal. Every request is built as a new clsSYMEDORBusMessage with "M"c, a MonitorDataEnum member and "i"c, then passed to ScreenForm.commInternalComm.AddMessageRequest. The second constructor argument receives the enum member as is. The parameter is probably a UShort, so the compiler has to narrow the enum's integer value on its own, and under stricter settings that implicit narrowing is an error.

My fix is to wrap each of the eight enum arguments in CUShort so the conversion is written out. I considered two other routes. One is a constructor overload that accepts MonitorDataEnum. The other is changing the enum's underlying type. Both reach beyond this module: the message class is shared, and the enum's underlying type may matter to other callers or to serialization. An explicit cast at the call site is the smallest fix, and the value that ends up in the message stays the same. It also fits the wider cleanup going on alongside this, where another settings file starts qualifying ComboInits members explicitly.

The edge case is the range. CUShort is checked, so any MonitorDataEnum member used here that is negative or above the UShort range would now throw OverflowException at run time. I still need to confirm the enum's declared values for these eight members. They are probably small monitor IDs, but I should check rather than assume. I also need to look for other places in the project that pass MonitorDataEnum or similar enums into clsSYMEDORBusMessage, because they will hit the same compile problem and need the same treatment.

For tests, I would pin down that each of the eight queued messages carries a numeric ID equal to its enum member's integer value, with "M" and "i" unchanged. I would also check that the alternation still holds: one call queues the four time requests and the next queues the four value requests, in the same order as now. A compile check under the stricter option settings would confirm that this module no longer depends on implicit narrowing.